Committing or rolling back the wrapper around the Revit sub-transaction misbehaves if the sub-transaction was created but never started. A disposed topography edit scope is also left referenced. Commit and rollback should skip a never-started sub-transaction, and the class should not hold a dead scope.

Today the commit path disposes m_TopographyEditScope when it is no longer active, but the field keeps pointing at that disposed object. A later call would see a non-null scope that is not active and call Dispose on it again. Any other code that checks the field for null would also treat it as live. Clearing the field right after Dispose fixes both problems.

The sub-transaction guards only ask whether it HasEnded. A SubTransaction that was constructed but never started has not ended, so the code calls Commit or RollBack on it, which Revit probably rejects. I am adding a HasStarted check to both the commit and rollback branches so they act only on a transaction that is actually open. With that guard, a never-started sub-transaction is no longer committed, so the Committed branch is not reached for it; I still need to check what the commit method returns in that case. Tests should cover commit and rollback with a created-but-unstarted sub-transaction, and a repeated commit after the scope has been disposed.